A report's page header should show each value beside its own label. Today the test only checks that "Stand: S1" and "PR2" appear somewhere on the same line. That passes even when the price lands under the wrong label. The check should require each header value to sit next to its label.

The current assertion in this print-preview test takes the preview TextBox's lines and accepts any line that contains both "Stand: S1" and "PR2". That is loose. PR2 could sit in another column, or S1 could be only the start of a longer stand value. The line would still match. Header values are supposed to appear beside their labels, so the test should pin that layout down.

I'll use a regular expression anchored at the line start: "Stand:", whitespace, S1, whitespace, then later "Price:", whitespace, PR2, whitespace. The trailing whitespace matters, so that S1 is not a prefix of a longer token. That also means a value sitting at the very end of the line would fail, which I need to keep in mind. I'll write Regex fully qualified inline rather than add a using for one call. The header layout itself probably needs adjusting elsewhere, and the new assertion should be checked against it.